The tip button on the game screen is left out when the HUD works out how much screen space its panels take up. Because of this, it can overlap the play area or other UI. It should count toward the occupied screen edges just as the score, turn, resource, power, objective and unit panels already do.

The layout code in FPageGame starts with left, right, top and bottom set to the screen's half extents. It then walks a fixed array of HUD nodes: mScorePanel, mTurnPanel, mResourcePanel, mPowerPanel, mObjectivePanel and mUnitPanelHolder. It skips any node whose Container isn't this page. For the ones it keeps, it pulls the matching bound in from that node's Extents; for example, bottom is raised to mUnitPanelHolder's Extents.yMax. mTipButton isn't in that array, so the space it covers is ignored. Whatever uses these bounds afterwards can therefore place content underneath it.

The smallest fix is to add mTipButton to the same array. That way it goes through the same Container check and the same bound handling as everything else, and I don't need a special case. The Container check should also cover the case where the tip button hasn't been added to the page, though that still needs a look. I need to confirm two things. First, that mTipButton is an FNode with usable Extents. Second, that the branch that handles it gives the edge it actually sits on. A test should check that the computed bounds leave out the tip button's area when it is attached, and that nothing changes when it isn't.